The corporate commission statistics run gives wrong totals when it processes more than one batch or pass. The per-pass sums for property paid amount, property offset amount, property waived amount, late fee amount and surplus amount are not reset before each query. Values from an earlier iteration leak into the next one. Also, in the prepaid offset section the offset late fee is added with the wrong sign, while the offset principal next to it is negated. Totals should reflect only the current pass, and late fee offsets should reduce amounts just as principal offsets do.

The routine is a long batch procedure. It calls a series of stored-procedure wrappers on VelneRo: MultiPaidFilter, MultiPrecOffsetFilter, MultiWaivOffsetFilter, MultiPrecReceFilter and a surplus query. It updates a progress reporter before most of these calls and resets iList to zero. The accumulators that go with each section are not reset. These are decSumPropertyPaidAmount, decSumPropertyOffsetAmount, decSumPropertyWaivAmount and decSumLateFeeAmount. They are declared at a wider scope and keep their values across loop iterations, so each new pass starts from whatever the previous pass left behind. That inflates the figures for every pass after the first.

The surplus lookup has the same problem in another form. Only the first row of dtSurplus is read. The existing comment says outright that if the table is empty, decSumSurplusAmount keeps its old value. An empty result should mean "no surplus". As written, it silently carries forward a surplus from an unrelated earlier context.

The sign problem is in the offset reading. For each offset row the code sets decSumOffsetAmount to zero minus SumOffsetAmount, and in the commission branch (lCommisionCostID != 0) to zero minus SumCommissOffsetAmount. decSumOffsetLateFeeAmount, by contrast, takes SumOffsetLateFeeAmount and SumCommissOffsetLateFeeAmount with their stored sign. The comment documents this rather than explaining it. Principal and late fee come from the same offset event, so they should move in the same direction. Negating only one of them means a late fee offset adds to the balance when it should reduce it.

The fix I'm choosing is a zero assignment at the start of each pass, placed next to the existing iList = 0 reset. I'm not restructuring the variables into narrower scopes. That would mean untangling a very long method where these sums are probably read further down, and it is riskier than it's worth. The reset sits before each query is issued, so the sum covers exactly the rows that pass returns. For the surplus, I reset just before the Rows.Count check. The non-empty path still overwrites the value, and the empty path now yields zero. I'll update the comment to match. For the late fee, I negate both readings the same way the principal is negated, and rewrite the comment to say both are negated.

Edge cases need some care. The offset section reads rows with a paging pattern (lLastID, lPageSize). If decSumPropertyOffsetAmount is meant to build up across pages inside one pass, the reset must sit outside the page loop, not inside it. I'll confirm where each reset lands relative to any inner loop before I settle it. For the sign, I still need to check that nothing downstream already compensates by subtracting decSumOffsetLateFeeAmount. If something does, it would now double-negate. I'll look at every use of that variable. I also need to check whether the waiver section has a parallel late fee reading with the same sign issue.

Tests should run the procedure over at least two passes with known data. Each pass's paid, offset, waived and late fee totals should equal that pass's rows alone, not a running total. A surplus query that returns no rows after one that returned a value should give zero. A prepaid offset row with a positive late fee should reduce the result by the principal plus the late fee, in both the plain branch and the commission branch.